When the boss is hit during its tackle warning, the tackle is cut short. The boss drops into its hit state, and the warning indicator can be left showing. A hit should still count and flicker, but a tackle that has started should run and finish normally.

When the boss takes a non-fatal hit, it currently starts the flicker. Otherwise it unconditionally sets currentState to BossState.Hit and resets the frame and timer. That overwrites TackleWarning and any later tackle state. Hit runs UpdateActive, so the tackle sequence never finishes its own cleanup, and the TackleWarning child is probably left active. I only want to switch to Hit when the boss is Active or already Hit. In any other state, the damage and flicker still apply but the state is left alone. I'm updating the comment to say that a tackle in progress is not interrupted.

There is a related problem in the frame loop. When a Hit loop ends, it resets to Active with frame 0. That would cut off an attack animation that is playing during Hit. So that return now waits until isPlayingAttackAnim is false.

A test should put the boss in TackleWarning, hit it, and let the warning, charge and return play out. It should then check that the boss is Active and the TackleWarning object is inactive.